When the citizen detail component is reused for a different citizen (its Codice changes without the component being recreated), some of what it shows still belongs to the previous citizen. The address text and its column and label can stay as they were, the SIATEL button can keep a success style and icon the new citizen has not earned, the "household in progress" state can carry over, and the birth municipality is not refreshed. Every value shown after a switch should reflect only the citizen now loaded, so that operators never act on another person's data.

The component gets most of its display state from handlers that only write a field on certain paths. In HandleComunicazioniSIATEL, only the two validated alignment codes set SIATELIcon and CFButtonStyle. Every other code relies on the Warning style and warning icon from the field declarations. That holds on the first load only. If citizen A reaches Success and citizen B then has an unvalidated code, B inherits A's green button. The address logic in HandleNucleo works the same way. IndirizzoText is composed only when there is a circulation area, or, on the fallback path, a non-null response with a non-zero area code. Otherwise the existing comments say the text "stays as it was", which after a switch means the previous citizen's address. IndirizzoColumn and IndirizzoLabel have the same risk.

HasNucleoInCorso is worse, because the code right after HandleNucleo depends on it. The comment there warns about reading a leftover flag. The else branch of HandleNucleo, which uses IndirizzoUltimo, never sets the flag, so a stale true from an earlier citizen survives. The reload path after a Codice change also calls only GetCittadino, so ComuneNascita keeps the old birth municipality. It is probably set only during initial load.

I could move all of this into one reset method called at the start of the reload. But the defaults belong next to the code that owns them. So I reset SIATELIcon and CFButtonStyle at the top of HandleComunicazioniSIATEL, right after the fetch. I clear the three address fields just before HandleNucleo runs, with the label back to "Indirizzo", and I set HasNucleoInCorso to false in the else branch. The comments change from "unchanged" to "empty". This works on first load and on every reload. For the birth municipality I recompute ComuneNascita after GetCittadino from Model.NascitaComune, or use an empty ComuniRowDTOFiltro when the model has no birth municipality, so the field is not left stale there either.

Tests should render the component for one citizen and then switch Codice to a second. The first citizen should have a validated SIATEL code, an address and a household in progress. The second should have an unvalidated code, no circulation area or a zero area code, and a birth municipality that is different or null. After the switch, the button should be Warning with the warning triangle, the address text empty, HasNucleoInCorso false, and ComuneNascita the second citizen's.